The extended phasor flag encoding and decoding code spells out the four flag bits as raw 64-bit decimal literals, such as 4611686018427387904L and 576460752303423488L. The same value is repeated in up to three places, for example the GPS-invalid bit appears in the encoder, in the decoder and in its own checker. It is hard to tell which bit each literal stands for, and easy to mistype one copy. Each flag should have one readable, named definition that every use refers to. The encoded format and runtime behaviour must stay exactly the same.

Today the encoder builds a long from an ExtendedPhasorInfo. It calls SetBits with one literal per flag: per-frame latency, data invalid, GPS invalid and frequency invalid. It also ORs a half-precision latency into the low 16 bits. FromExtendedFlags and the three Is…FlagSet helpers test the same literals with AreBitsSet. The values are single bits: 2^62 for latency, which the existing comment calls bit 62, then 2^61 for invalid data, 2^60 for GPS invalid and 2^59 for frequency invalid. Nothing ties the copies together, so a typo in one place would quietly break the round trip.

I'll refer to each bit through a named long constant: LatencyEncodedFlag, InvalidDataFlag, GpsInvalidFlag and FreqInvalidFlag. I'll use them everywhere the literals appear now. A [Flags] enum is the obvious alternative. But SetBits and AreBitsSet work on long, so an enum would force a cast at every call site. Plain const long fields keep the call sites as simple as they are now. They are also compile-time constants, so the AggressiveInlining helpers compile to the same thing.

The constants have to live in this type, and their values must exactly match the literals they replace. Writing them as shifts, 1L << 62 and so on, makes the bit position obvious and avoids the shift-count mistake of using 1 instead of 1L, where an int shift only uses the low five bits of the count. Bit 63 stays unused, and the low-word half encoding and its comment are unaffected. I should still search the project for other places that use these literals, and point them at the constants if any turn up.

A test should pin down the wire format, not just the round trip. Each constant should equal its expected power of two. Encoding an info with a single flag set should produce exactly that bit, plus the latency half where it applies. FromExtendedFlags should decode every combination of the four flags back correctly. When the latency bit is set, the value should survive at half precision.